A script that keeps a reference to its own RectTransform (a field named like "myRect") gets nothing when the scene builder creates its object. The object only sits on a RectTransform if its main type is a UI component or the scene data lists RectTransform by hand. The same gap appears when a UI component such as Image comes in only through "+components". Any object carrying a UI component, or a script that expects its own RectTransform, should end up on a RectTransform, as in Unity. Otherwise these scripts fail in tests, and scene files have to repeat what Unity would infer.

Right now Create decides whether the object is a rect before anything is on it. It checks IsUI on the requested type, then searches the scene data under the type name, "parent/name" and the bare name for a "+components" entry that says RectTransform. Depending on the answer it builds the GameObject with or without RectTransform. Create<Transform> and Create<RectTransform> return go.transform instead of adding a component. Extra components from the data skip RectTransform when the transform already is one. FillComponent also has its own shortcut that hands back owner.transform for a "my" Transform or RectTransform field. This all guesses from names. A script with a "my" RectTransform field is not caught, and neither is a UI component that arrives only through "+components". So that field finds no RectTransform of its own.

I'd rather decide after the fact, the way Unity does. I'll always start with a plain GameObject and add the requested type and the extras. Then, if any component on the object is UI, I add RectTransform. IsUI becomes a UIBehaviour check, or any field of the type whose type is RectTransform and whose name starts with "my". The old RectTransform-assignable test goes, because adding RectTransform by hand now goes through AddComponent like everything else. This relies on AddComponent acting like Unity for transforms. AddComponent(Transform) has to hand back the existing transform. Adding RectTransform has to replace the Transform, and adding it again when one is already there should do nothing harmful. That behaviour lives outside this method, so I still need to check and adjust it so the parent set earlier and any children survive the swap.

Replacing the transform after components are attached is only safe if nothing has cached it. The objects do not wake until the whole scene is built, so no Awake has seen the old Transform. With a real RectTransform on the object, FillComponent's special case can go. GetComponent(t) on the owner returns the transform, and also the RectTransform when t is Transform, since it is a subclass.

Tests should cover these cases. A lone script with a "my" RectTransform field gets a RectTransform wired into that field. A script plus "+components": ["Image"] sits on a RectTransform. Create<Transform> still returns the object's own transform. An object with no UI stays on a plain Transform. Parent, "+position" and children are kept after the swap.